When I create a task and pick today on the due date picker, the task is marked overdue if the device is in a time zone behind UTC, such as New York. A task due today should never count as overdue; only a due day earlier than today's local date should. Users west of UTC see a freshly created task flagged late before the day has even started. I want overdue status to follow the calendar day that was picked, whatever the device's zone.

In the create-task view model, when a day comes back from the date picker, the code relabels it with DateTime.SpecifyKind(..., DateTimeKind.Utc) and stores it as CorporateTask.DueDate. It then sets IsOverdue by calling ToLocalTime() on that value, taking the date, and comparing it with DateTime.Now.Date. The relabelling does not shift the value: the picked midnight stays midnight, just marked as UTC. ToLocalTime then treats it as a real UTC instant and converts it. Behind UTC, midnight UTC falls on the previous local evening, so its date is yesterday. "Today" then compares as earlier than today and the task is flagged overdue. Ahead of UTC the shift stays within the same day, which is probably why the bug goes unnoticed there.

The fix is to compare DueDate's own .Date with DateTime.Now.Date and drop the conversion. The value holds the picked calendar day, and that day is what the user means. I could convert the picked value to UTC properly instead of relabelling it, but that would change what DueDate stores and what downstream code expects. So I keep the stored value as it is and correct only the overdue check. I also rewrite the comment so it says the value is relabelled and not shifted.

The test needs to run in a zone behind UTC. It sets TZ to America/New_York, clears TimeZoneInfo's cached data, and restores both in a finally block. It clears StartDate so that every day can be picked. It opens the picker through the private DueDateOpenPage by reflection. It taps tomorrow and then today, because the due date already holds today and picking today alone may not register as a change. After pressing set, it asserts that DueDate's date is today and IsOverdue is false. Then it cancels and confirms the dialog.